The export tests call each plugin's CreateExport directly. That skips the path the program's export command actually uses to find an exporter. The tests should obtain the export the way the program does, so that a fault in that lookup shows up in the tests.

Right now this test builds an export straight from the plugin with plugin.CreateExport(). The test for the ISHNE plugin does the same with new ISHNEExportPlugin().CreateExport(). The program's export command does not call the plugin that way. It goes through BraneRix.UI.Core.RecordingExports, which takes the set of plugins and hands back an export by ID. So the tests prove that the export itself writes correctly, but nothing checks that the registry returns the right export for a plugin's ID. A mismatch there, or a plugin the registry fails to pick up, would pass unnoticed.

I'll build a RecordingExports over an array that holds only the plugin under test and call GetExport(plugin.ID). Everything after that stays as it is: hooking ExportError, calling Export over the 20-second period, and the assertions. In the ISHNE test, the plugin needs its own local variable so that its ID is available. Keeping the registry to a single plugin keeps the test focused. Whether GetExport hands back a fresh export on each call is something I should still check in RecordingExports. The test then pins down that the registry lookup returns a working export that writes the file without raising an error.